Some local variables and parameters in the database layer have names that no longer match what they hold, and that makes the code harder to read and maintain. In the open routine, the variable holding the folder path is overwritten with the full database file path. The id returned when adding an item is called as if it were an object. The lookup by remote id takes a parameter named like a numeric account id, but the query compares it against the account UID. Please make the names match their contents, with no change in behaviour.

In the method that opens the database, `dbFolderPath` starts as the folder and is then reassigned to `Path.Combine(dbFolderPath, DB_FILE_NAME)`. After that point the same name is used both for the `File.Exists` check guarding the non-create case and for the connection string passed to `SQLiteConnection`. A reader has to notice the reassignment to know that a file path, not a folder, is being checked and opened. I plan to introduce a separate `dbFilePath` and leave `dbFolderPath` as the folder. Both later uses switch to the new variable. Reusing the parameter is shorter, but it is the cause of the confusion. I still need to check whether anything later in that method reads `dbFolderPath` expecting the combined path. If so, it has to move to `dbFilePath` as well, or behaviour would change.

In the method that records an item from a filesystem event, `newIdObj` is declared as `0L`, assigned from `AddNonAccountFolder`, `AddAccountFolder` or `AddFile`, and returned. It is a plain long, not a boxed object, so the `Obj` suffix suggests a conversion that never happens. Renaming it to `newId` is purely local. The early `return 0` and the folder/file branching stay as they are.

`GetFileIdByRemoteId(string accountId, string remoteId)` binds its first argument to `A.accountUid = ?`. In this class, `DBID` and `accountId` refer to the numeric key, for example `FOLDER.accountId = A.id` in this same query. A parameter named `accountId` therefore invites callers to pass the wrong value. Renaming it to `accountUid` matches the column it is compared against. The type and position do not change, so positional callers are fine. Any caller using a named argument would break at compile time, so I need to search for `accountId:` call sites and update them.

Since nothing here should change behaviour, there is little new logic for a test to cover. The existing tests still have two useful jobs. The first is to confirm that opening with `bCreate` false returns false when the database file is missing and succeeds when it exists, and that the connection targets the file inside the folder. The second is to confirm that `GetFileIdByRemoteId` still finds a file when given the account UID.